The XML doc comments in this converter's helper classes don't follow one layout. Some put summary text on the same line as the summary tags, and long ones run well past a comfortable width. Please reformat them so every summary has the opening tag, the text, and the closing tag on separate lines. Long text should wrap at a consistent width. The aim is comments that are easier to read and review in diffs. Wording and behaviour stay the same.

Today the doc comments in this class are one-liners: the summary tag, the text, and the closing tag all sit on a single line. That holds for the _g789 marker constant, the PrimitiveTypes set, pendingLines, generatedCounts, the reset method Copyright_LorriVik_g791 and NewIndex. The ones for the reset method and NewIndex are long enough to be awkward to read. The other helper class with the per-file, per-class, per-line and per-method reset methods uses the same one-line style, so the inconsistency is probably project-wide. I'll want to look through the remaining helper files rather than assume they're already done.

I'll move each summary to the multi-line form, with the tags on their own lines and the text on its own line after the triple-slash prefix. Where the text is long, I'll wrap it at a fixed column. One alternative is to convert only the over-long comments. I prefer converting all of them, because a single style is easier to keep up and gives smaller diffs when a comment grows later.

There's one awkward case. Wrapping the NewIndex summary at the chosen width leaves "-1." alone on its own line. That reads oddly, but it is still correct XML doc text, and I'll accept it rather than reword the sentence, since the wording is meant to stay unchanged.

Nothing else needs to change: no code, signatures or names move. A useful check is that the build still produces the same XML documentation text, and that the existing tests still pass without edits.